When an expression contains a name that isn't in the net list, such as a hierarchical reference like a.b.c or an identifier declared elsewhere, the Verilog-to-XML conversion stops reading the expression at that name. The rest of the expression is lost or misread. Any identifier should be read as an operand so the whole expression comes through.

The do-while loop advances index over the children of tree. It stops at the first child whose text is not found by IsInNetList and which is not one of the arithmetic operator tokens (MINUS, ADD, DIV, TIMES and the rest). The terminator test judges operands only by net-list membership, so any identifier the net list doesn't know looks like the end of the expression. That covers hierarchical identifiers, and probably parameters or names from other modules. I could register such names in the net list. But that would change what the net list means for every other caller, and it can't really hold hierarchical paths.

A smaller fix is to also look at the token type. A child of type IDENTIFIER or HIERARCHICALIDENTIFIER should never end the scan, whether or not it is in the net list. Operators still continue the scan as before. Anything else outside the net list still stops it.

Tests should cover three cases. First, an expression with a hierarchical operand in the middle. Second, an expression with an identifier that isn't declared as a net. Third, a case showing that a genuine non-identifier, non-operator child still ends the loop at the same index as today.